The end-of-list clamping in ScaleAndMoveScrollBehaviour uses a local called currentPosition. It does not hold a position at all. It holds the distance between a container's transform pivot and the centre of its collider bounds, along the scroll axis. Anyone reading the four clamping branches, for top and bottom, vertical and horizontal, has to work out the arithmetic to see what it means. I would like the name to say what the value is, so the overshoot math reads clearly. Behaviour must stay exactly as it is. The sibling ScaleScrollBehaviour has the same problem with throwaway names for its replacement thresholds.

In the non-loopable path, the method takes one sample container. At the bottom that is ItemContainers[m_BottomIndex]; at the top it is ItemContainers[m_TopIndex]. For that container it computes a value as transform.position minus the collider's bounds.center, on y for vertical lists and on x for horizontal ones. That value feeds into a delta. The delta compares the pivot against the clipping point, shifted by the scale-one extent from GetScaleOneExtent and by PaddingPerItem. Depending on the branch, delta >= 0 or delta <= 0 triggers OffsetContainers(delta, positionOffset).

The value is stored in currentPosition, and the name is misleading. It reads like the container's coordinate, but it is really the offset of the pivot from the collider centre. It is added into the threshold so the comparison works whether or not the pivot sits at the geometric centre. Someone skimming the code could easily think the delta subtracts a position from itself. The name is the whole problem; the math is fine.

I will rename it to pivotOffset. I considered other options. One is a small helper that returns the offset per axis, which would cut the repeated GetComponent<Collider>() calls. Another is to fold the offset into a precomputed threshold. Both change structure, and that brings a risk of altering evaluation or sign conventions in four branches with deliberately different signs. A rename alone cannot change any result, because the variable is declared once at the top of the block and assigned before each use. The existing comments describe delta as measuring "how far the pivot has passed" a point. A name that mentions the pivot fits those comments directly.

Edge cases follow from what a rename can and cannot affect. The sign flips matter: the horizontal end and vertical top branches subtract the extent and padding, and the other two add them. None of those operators are touched. The offset is still added to the threshold in all four branches. The 0.0f initialisation stays. I will also check that the new name does not clash with a field or other local in the class, since positionOffset already exists as a parameter or local and pivotOffset is distinct from it. I should search the rest of the method in case currentPosition is read after the clamping block. The declaration sits at the method level of the non-loopable block, so every use inside that block needs the new name.

The same cleanup belongs in ScaleScrollBehaviour. There, temp1 and temp2 hold the vertical and horizontal replacement thresholds, computed from BeginClippingPoint or EndClippingPoint plus or minus the scale-one extent. I will rename them to verticalThreshold and horizontalThreshold in both the begin-side and end-side blocks. I will leave replacementPosition and replacementposition alone, including the inconsistent casing, so this stays strictly a rename of the temporaries.

Since nothing behavioural changes, a test only needs to guard against accidental edits. It could set up a non-loopable list with a collider whose centre is offset from the transform pivot. Then it would scroll past each end, vertically and horizontally, and assert that the sample container stops the same padding and half-extent away from the clipping point as before. Using an offset collider matters: with a centred collider the offset is zero, and a typo that dropped the term would go unnoticed.